The gauge class has a few rough spots that are part of a wider tidy-up. Its singleton field is named m_Inset instead of m_Inst like in the other classes. The visibility toggle hard-codes four slots. The animation frame index is declared and assigned separately. None of this should change behaviour.

The static singleton on MthGauge is called m_Inset, but MthLevelBk uses m_Inst for the same pattern. The odd name is unclear and easy to mistype. I'll rename it to m_Inst. Every reference in the project, including any callers outside this file, still needs checking so nothing keeps pointing at the old name. The visibility method loops over m_AGO with a literal 4. Bounding it by m_AGO.Length keeps it in step with the array itself. The existing comment still applies: an empty slot will still throw.

In the top-texture update, id is set to 0 and then overwritten straight away. I'll declare it once from the Time.time * 12 expression, modulo m_ATexJauge.Length, and leave the arithmetic as it is. A check should confirm that toggling visibility enables and disables every guiTexture. It should also confirm that the frame index still wraps within m_ATexJauge.